The recursive tree-walking helper is called `SelectAll`. That name reads like a plain projection or a "select everything" command and does not say it walks a node hierarchy. The serializer's unknown-node check should call a helper whose name says it flattens a tree, with identical results.

Today the unknown-node check builds `candidateNodes` by seeding a one-element list with `node` and calling `SelectAll`. The child selector keeps only `Property`, `Table2` and `Block2` children. It then builds `tableNodes` by calling `SelectAll` on `tablesContainerRoot` with every child. Anything in `candidateNodes` but not in `handledNodes` becomes unknown, and the pairwise pass prunes it from there. The logic is fine; only the helper's name is misleading. I'm switching both call sites to the renamed flattening extension and leaving the selectors and downstream code as they are.

The main risk is a quiet change in semantics. The renamed helper must match `SelectAll` on whether the seed items are yielded and on traversal order. The filter must still stop descent at non-matching children, so nodes under them are never reached. If roots were dropped, `node` itself would vanish from `candidateNodes`. Other callers of the old name probably need the same update. The comment above `candidateNodes` still says "as SelectAll goes" and needs a look. A test should pin the exact set of unknown nodes for a small tree with nested tables, blocks and non-matching nodes.